The test for a store that reports nothing bought only asks the DLC helper questions directly: is this product, deck or hero playable, and which dungeons and potions are available. Those answers can all be correct while a screen or entry point still lets unbought content through. I want the test to go through what a player actually touches. Starting the example program with a DLC dungeon must fail. A random new game must use only core dungeons and heroes. The purchase panel for the Witch must show her description, report a failed purchase, and leave her unplayable.

The current test asserts that DLCManager.PurchasedProducts is empty and that IsProductPurchased, IsDeckPlayable and IsHeroPlayable("Witch") return false. It also checks that Archer stays playable, that AllPlayableDungeonIdentifiers equals GameConstants.CoreGameDungeons, and that no basic potions are listed. These are helper-level answers. A regression in a caller that skips the helper would pass unnoticed, so I want to check the outcomes at the callers instead.

I'll run OneDeckDungeon.Example.Program.Main with "TheMudlands" and "Warrior" and expect exit code 1. TheMudlands is probably a DLC dungeon, so starting it must be refused. I still need to check that Main returns 1 in that case and doesn't throw or pick another dungeon. Then NewGameDataContainer.CreateInstance plus ConfigureRandom must pick a dungeon from CoreGameDungeons and only heroes from CoreGameHeroes. For the purchase flow I need a DLCManager in the scene and a PurchasePanel whose fields are wired the way the scene wires them. Writing that setup by hand for each field is brittle. Instead, a small reflection helper goes over the panel's public fields. It fills each null GameObject field with a new object, and each null field of a concrete Component type with a new component. It leaves abstract types and fields that are already set alone. BackgroundAtlas is a SpriteAtlas, not a Component, so I set it explicitly.

The Witch comes from a GameController built on DragonsCave with core potions. Her body text must read "The Witch hero.". I hold the callback result in a nullable bool, so asserting it is false also proves the callback ran, since null would fail that check. After BuyClicked the status label must start with "Purchase failed", and IsHeroPlayable("Witch") must still be false. The helper uses Where on fields, so the test file probably needs System.Linq imported.